The app's clock class carries a reset method that exists only for tests and repeats the default clock setup, so the two copies can drift apart. Production code should expose just the clock functions, and its doc comment should stop telling tests to call reset.

Right now SystemTime exposes Now, UtcNow and Today as public static Func fields with default initializers. Reset assigns those same three lambdas a second time. That duplication is the problem. If someone changes a default in one place and forgets the other, a "reset" clock quietly differs from a fresh one. It is also a test-support hook living in app code. I could keep Reset and make it internal, or rebuild it from stored defaults. But the simplest outcome is a class that only holds the clock. Any test that swaps a field can save the previous delegate and put it back itself. Today already calls Now() lazily, so replacing Now alone still moves Today along with it.

The doc comment currently refers to Reset, so it has to drop that cref or it will point at nothing. Since nothing else is being edited, I expect no callers exist. Still, I need to search the test projects for SystemTime.Reset before removing it, or the build breaks. No new behaviour needs pinning. At most, a test could confirm that the untouched defaults track DateTime.Now and UtcNow.